The file explorer tree leaves out too much. Any folder whose full path contains a dot is dropped, so a whole project that lives under something like "my.projects" shows up empty. Only folders whose own name has a dot, such as ".git", should be hidden, together with their contents.

Right now GetTree walks Directory.GetDirectories(path) and skips any entry where dir.Contains(".") is true. Those entries are full paths, so one dot anywhere in an ancestor hides every subfolder below it. That includes the starting path itself, so exploring from a dotted directory shows no folders at all. The comment on the method even records this as known behaviour. What users expect is a check on the folder's own name. So I will test System.IO.Path.GetFileName(dir) and leave the recursion and the order of folders before files as they are.

I could strip the root prefix from the path or test only the last segment by hand. GetFileName is clearer and copes with either separator. One edge case: a name like "v1.2" is still hidden, because any dot in the name counts, not just a leading one. I am keeping that rule and only narrowing where it is checked. The summary comment needs rewriting to match. A test should build a temp tree such as "a.b/src/lib" next to ".hidden/x". It should assert that "src" and "lib" appear under the dotted root and that ".hidden" and its child do not.